Several ground-station features misbehave in ways the current tests do not catch. The image ID list does not follow the frame status, and an image download with an unreadable ID still queues a command. Downloaded file segments end up in the wrong place, so a saved download cannot be resumed correctly. The update request list, command parameters with large or multi-digit defaults, and inserting text into a malformed hex command all give wrong results. I want each of these to behave correctly and be covered by a test, because operators rely on them during passes.

In the application, the frame analysis fills comboBoxDownloadImageID with strings, but the download paths cast SelectedItem straight to byte. That cast fails on a string. Reading it with Convert.ToByte fixes this. The auto-downlink thread also reads the combo boxes from a worker thread and calls sendCommand and checkBoxPictureUplink there. So I want the ID and format passed into pictureAutoDownlinkProcedure, and the UI calls marshalled through Invoke. In the existing frame test I change byte 1 of Fram0 and Fram1 to 0x60 and 0x20, and assert that the list holds "1","2","3" and then only "1". The image count is probably carried in that byte's high bits. The log assertion must use the altered Fram1 bytes as well.

For the manual image request, the catch block shows a message box but then falls through and builds the command anyway. It needs to return after the message. To test this without a human, the App helper gets Dismissing, which closes any extra open forms on a timer and counts them. The test sets the ID text to "x" and expects exactly one box and an empty sendCommandOrderList. Then it sets the ID to "5" with Jpeg and pins the exact bytes, 53-59-53-81-A9-05-02-FF-FF-00-00-FF-FF. The queue is shared with the send timer, so I also lock it there. I stamp previousSendTime when a send thread starts, so the 2-second timeout measures from the real send.

The file download is the serious one. AddSegment opens the file with FileMode.Append, and the Seek to headerSize throws an IOException once the file holds data past the header. As a result no segment lands in its own slot and the per-segment flag bytes are never updated on disk. The fix is to open the file with FileMode.Open, write a 1 at offset 9 + segmentNumber, and write the data at headerSize + segmentNumber × SegmentSize. Loading an existing file also writes fileSize directly, so the status map is never rebuilt. Going through the FileSize property and calling setProgress for each stored flag lets a resumed download show what it already has. The test sends segment 2 before segment 0. It checks the flags, the two slots, and the delete-order text "0,2". It then opens a fresh DownloadFile on the same path, expects segment 2 to be Received, and writes segment 1 into its own slot.

The picture map has to grow when a segment beyond its current size arrives. After the existing setup, a packet for segment 6 should leave seven entries, with the last one Received. How the map is grown still needs a look in the image code.

For the update list, I load a 100-byte program.bin. Because the upload tab is absent from this build, I force the ListView handle, since without a window it reports no selection. Selecting item 0 and sending should queue one packet carrying size 100 and segment 1 data, bytes 64 through 99. Deleting item 1 should leave only "1". App.Set lets me inject updateFie, whose odd name I keep as it is.

Two parsing cases remain. A Param default of 70000 in 4 bytes and 1000 in 2 bytes must encode in full and little-endian, and a nested command must append its bytes to its parent's. Inserting "A" into hex text that does not parse should place the text at the start and give "41" rather than throwing. The insert position is computed from SelectionStart, which can point past the parsed bytes when the parse fails. These parsers need checking where they read digits and clamp values.